The NFC card bridge does not build. The smart-card code needs native PC/SC access through the Windows smart-card library and a small result type for what an NDEF read returns, and neither is defined. The local HTTP server is in the same state: its request, write-request and API-response types are missing. I want these filled in so the bridge compiles and can list readers, connect to a card, exchange APDUs and report read results.

PcscCard is the class that opens a context, connects to a reader, sends APDUs and disconnects. It probably calls WinSCard-prefixed functions and constants, and returns an NDEF record type plus payload. None of those are declared, so the file cannot compile. The matching gap on the HTTP side, where the server code needs request and response records, gets closed at the same time. I'll put the interop in one internal static class next to PcscCard, using DllImport against winscard.dll. The source-generated LibraryImport route would force partial methods and marshalling changes for little gain here. The string-taking calls bind to the wide entry points, SCardListReadersW and SCardConnectW, with CharSet.Unicode. SCardListReaders takes a raw IntPtr buffer and a ref character count so the caller can use the usual two-call pattern: ask for the size first, then fill the buffer. Contexts and card handles are IntPtr, which keeps them pointer-sized on 64-bit.

There are some edge cases. SCARD_IO_REQUEST is passed by ref as the send PCI, and its cbPciLength has to match the struct size, which the callers need to set. The receive PCI goes in as IntPtr.Zero. pcbRecvLength comes back as the real response length, and the caller has to trim the buffer to it. I should check that System.Runtime.InteropServices is already imported in this file. The protocol mask is T0 or T1, and connections use shared mode. A test should confirm that the struct marshals at 8 bytes, that NdefReadResult has value equality, and that the project builds with the PcscCard call sites unchanged.